In the directory-copy routine of the managers code, the loop variable is named `dir1`, and `dir` is the folder name taken from it. The two names are easy to mix up. The loop variable should have a name that says it holds the full path of a subdirectory, so the code is easier to read. Behaviour must not change.

The copy routine calls Directory.GetDirectories on the source path and loops over the result with a variable called `dir1`. Inside the loop it takes `Path.GetFileName(dir1)` into `dir`, combines that with the destination to get the new folder, creates it, and then lists files from `dir1`. Because `dir` and `dir1` are one character apart, a reader can easily pass the bare folder name to GetFiles, or the full path to Path.Combine. I will rename `dir1` to `subDirectoryPath`. That makes it plain that it holds a full path and that `dir` holds only the name.

This is a pure rename. It touches the foreach declaration, the GetFileName call and the GetFiles call, and nothing else. I am leaving `dir` alone to keep the change small. The cancellation check and the end-date handling stay exactly as they are. The same kind of cleanup is being done elsewhere, for the event-viewer argument list and the registry install-properties key. Existing copy tests should pass unchanged, and they should confirm that subfolders still land under the destination with the same names.